File URL signing quietly falls back to a built-in constant string when Jwt:Secret is missing from configuration. A misconfigured deployment then keeps running and issues signed links no one expects. Signing should fail clearly when the secret is not configured, so the problem gets noticed and fixed.

Today both the signed-URL path in FileMetadataService and FileUrlSigner.Sign read configuration["Jwt:Secret"]. If that key is null, they use the literal "campus-errand-signer-fallback" and pass it to the static Sign helper. Nothing reports the missing setting, so links get produced that depend on a value nobody configured. I'll replace the fallback in both places with a thrown InvalidOperationException whose message names Jwt:Secret. I'm not moving to a different default or a separate signing key, because the aim is to surface misconfiguration rather than pick another hidden value.

In FileMetadataService the metadata is already saved before the key is read, so a missing secret will throw after that save. Callers and the verification side probably need a look for the same fallback. Tests should check that a missing secret throws from both entry points, and that a configured secret still yields the expected signature.